The WMS monitor jobs pass bare numeric codes everywhere they talk to the integration backend: 38604 for the WMS integration, 38656 for the sales-invoice return operation, and 38619, 38620 and 38621 for the sent, success and error situations. Nothing in the code says what these numbers mean, and a typo would go unnoticed. I want every such call in the jobs to refer to these codes by a readable name. The values sent to the backend, the query strings and the control-record entries must stay exactly the same, so nothing changes for the server or the stored data.

This job reads and reports outbound invoices. It reads the VERSAO_WMS_INOVATECH parameter with the integration id 38604. It pages through notaFiscalSaida/autorizadasPelaSefaz and canceladasPelaSefaz with oidIntegracao=38604 in the query string. It writes control records through ControleIntegracaoWriter.Save using 38604 as the system, 38656 as the operation, and 38619, 38620 or 38621 as the situation. From the call sites, 38619 goes with a freshly written row, 38621 with the catch block and the ProcessadoComErroWMS rows, and 38620 with the ProcessadoWMS rows. So 38619 is "sent", 38620 is "processed successfully" and 38621 is "processed with error". None of this is written down. A reader has to infer it from context, and the same inference is needed in every other job.

The codebase already names similar values with enums. The code casts TipoIntegracaoEnum.IntegracaoInicial to int and uses StatusTI with ToDescriptionString. So I will add int-valued enums rather than a static constants class. TipoIntegracaoSistema.Wms will be 38604. OperacaoIntegracaoSistema will hold RetornoNotaVenda = 38656, and also CancelamentoPedido and CadastroUnidadeCarga for the other jobs. SituacaoIntegracaoSistema will hold Enviado, ProcessadoComSucesso and ProcessadoComErro. Grouping the codes this way also shows which argument of Save each one belongs to. Save and ParametroIntegracaoObterCache take ints, so each use needs an explicit (int) cast, matching how TipoIntegracaoEnum is already used.

The easy mistake is in the interpolated URLs. If I write {TipoIntegracaoSistema.Wms} without a cast, C# formats the enum by its name. The request would then carry oidIntegracao=Wms instead of 38604, and the endpoint would probably reject it or match nothing. Every interpolation needs the (int) cast so the text stays "38604". The numeric values also have to be copied exactly. Any drift silently points control records or parameter lookups at another row.

The same substitution applies in the other jobs. The cancellation import has its own parameter read, URL and Save calls, and a GetCodigoMu(2124, 38658, …) call. In that call 2124 probably corresponds to a branch (filial) entry in TipoDeIntegracao, and 38658 becomes OperacaoIntegracaoSistema.CancelamentoPedido. The unit job has GetCodigoParceiro(64, 38606, …), which becomes TipoDeIntegracao.Unidade and CadastroUnidadeCarga. The load-conference job reads two parameters with 38604 and uses 38619 and 38621 in Save. I still need to check whether TipoDeIntegracao already has Filial = 2124 and Unidade = 64, or whether those members have to be added. A project-wide search for 38604 and the other codes should find any remaining literals.

Behavior stays exactly the same. The early-stop logic on a rejected report is untouched. So are the choice of situation per branch, the BOX padding and the paging. Only the way each number is spelled changes. The empty-string and DESC_ERRO handling in the error report also stays as it is.

A test should check each enum member against its literal: Wms 38604, RetornoNotaVenda 38656, Enviado 38619, ProcessadoComSucesso 38620 and ProcessadoComErro 38621. It should also cover CancelamentoPedido 38658 and CadastroUnidadeCarga 38606, plus the TipoDeIntegracao values used. A second check should build one of the request URLs and confirm that it contains oidIntegracao=38604, not the enum name. That guards against a future edit dropping the cast.